Validating a whole object only tells callers whether it passed. Callers cannot see which properties failed or why. They need the actual validation errors, so a form can show or count them. Validating a single property should keep returning true or false, and it should still record that property's errors for the UI.

Right now `ValidateProperty` runs `Validator.TryValidateProperty` with a `ValidationContext` whose `MemberName` is the property name. It stores the messages through `SetErrors` and returns whether the result list is empty. `Validate` walks every readable, non-indexed property that carries a `ValidationAttribute`. It ANDs those booleans together, so the individual `ValidationResult`s are thrown away. I'll move the body into a private helper that returns the result list. `ValidateProperty` keeps its bool signature by checking the count. `Validate` then returns the flattened results of that helper across all attributed properties. Going through the helper, and not calling `ValidateProperty` and re-validating, means each property is checked once and `SetErrors` still fires for every property, including ones that are now clean. I materialize the results with `ToList` so validation, and with it `SetErrors`, runs when `Validate` is called and not lazily or twice.

Changing `Validate` from bool to `IEnumerable<ValidationResult>` breaks any caller that uses it as a condition. Those callers probably need to switch to checking `Any()`, and that still needs a look. A test should pin down that a valid object yields an empty sequence. It should also check that each failing property contributes its messages and that the per-property errors are still set.